The UI forms in the common modules build their service-call parameter dictionaries through DictionaryNew2, a second copy of the dictionary helper alongside DictionaryNew. Keeping two helpers that do the same job is confusing and means future changes have to be made twice. The goal is for all of these call sites — file-upload configuration, notification management, dialogs and the base form — to use the single DictionaryNew helper. Parameter contents and service behaviour should stay exactly as they are now.

Today every place here that prepares input for a service call does it the same way. It creates a dictionary from DictionaryNew2, sometimes through the UIHelper or EVRILIO.Tools.UIHelper qualifier and sometimes bare. It then fills in the fields, UNIQUE_FLAG among them in many places, and resolves the interface from ContainerContext, in some places before the dictionary is even created. In the file-upload configuration form I am changing, this happens at load, in the query, in the duplicate scene-catalog check, and in the save. The calls pass nothing, or pass false, to CreateObjectDictionary or CreateStringDictionary. Several callers also cast the result to Dictionary<string, object>.

The simplest consistent fix is to change the class name at each call site to DictionaryNew. I keep the arguments and the surrounding qualifiers as they are. I am assuming DictionaryNew exposes CreateObjectDictionary and CreateStringDictionary with the same overloads and that both return a concrete Dictionary. Otherwise the casts in the contact-info, organization dialog and FTP upload code would fail at runtime, so I still need to check DictionaryNew's definitions before relying on that. I need to look most closely at how it handles the no-argument and false forms.

The change reaches well beyond this file. Every form in the common UI that names DictionaryNew2 must move over, including places not yet visited. In the notification form, the using for EVRILIO.Interface.Common.PublicProperty is probably only there for DictionaryNew2, so I drop it. A search should confirm that no DictionaryNew2 references remain. A test should show that the save, query and duplicate-check paths still send the same keys and that the casts still succeed.